Wherever `ModelView` is used as a type without qualification, it needs to bind reliably to the data-model view in `DataModelView`. That covers the engine classes, `Tools` and the `Table` wrapper. The bare name is ambiguous, or may become ambiguous, with another `ModelView` the project can see. Builds should resolve it unambiguously with no change in behaviour.

In `IncludeExcludeEngine` the `WithEvents _modelView` field and the shared `CreateEngine` and `ReleaseEngine` all declare their type as bare `ModelView`. The compiler binds it through the enclosing namespaces and then the imports, and rejects it as ambiguous when two imports both reach a `ModelView`. The class it should reach is probably `DataModelView.ModelView`, since that is what I am spelling out. Another `ModelView` probably clashes with it now, or soon will. I qualify every such declaration as `DataModelView.ModelView`. I prefer this to an import alias or a reordered import because it is explicit where the type is used and doesn't depend on each file's imports. The other files follow the same pattern: `ModelViewValidationEngine` (its field, its `ModelView` property, its `Disposed` handler signature and its Create/Release methods), the `Tools.SetExport*` helpers and the `TableWrapper.Table` constructors and initializers.

The handler signature matters most. `_modelView_Disposed` is declared `ByVal sender As DataModelView.ModelView` and has to match the event's sender type, so a mismatch would break the `Handles` clause. Nothing else changes. Engines are still keyed by `modelView.InstanceGuid`, and `ReleaseEngine` still depends on `CreateEngine` having created `_modelViews` first. Any remaining bare `ModelView` references in other files still need a grep. A test only needs to confirm the project compiles and that `CreateEngine` followed by `ReleaseEngine` on a `DataModelView.ModelView` returns the same engine and then True.